In the XrmTools entity reading code, both `ReadEntity` overloads name their local collection `entiyCollection`, a misspelling of "entity". It makes the code harder to read and search, and it looks careless to anyone maintaining it. The variable should be spelled correctly everywhere it appears. Behaviour must stay exactly as it is, because callers depend on how these lookups work today.

Both `ReadEntity` methods call `EntityUtility.ReadEntities` with the entity name and an attribute array. They store the result in a local `EntityCollection` named `entiyCollection`, then loop over its `Entities`. Any entity whose `name` attribute equals the requested name becomes `result`. Lookup failures are handled by the surrounding try/catch. The typo exists only in that local name, and it is repeated in the declaration, the loop bound and the two uses inside the `if`. The fix is a plain rename to `entityCollection` in both methods.

Because the variable is local to each method, nothing outside the file can refer to it, so no other file needs changing. I should still search the file for any other `entiy` spelling so none is left behind. I'm deliberately not changing the loop itself, even though it keeps the last match instead of stopping at the first, and it leaves the `service` instance unused in the first overload. Those would be behaviour or cleanup changes, outside a spelling fix. No new test is needed. The existing build and any current tests of `ReadEntity` should pass unchanged, which confirms the rename is purely cosmetic.